Two problems in the script bridge. First, fetchWithCallback is async void. When the input JSON is malformed or the HTTP fetch fails, the exception escapes to the synchronization context instead of reaching the script, which can bring down the host. These failures should be logged and go no further. Second, every script call deferred until the AuthmanLite ready event fires is sent again on each later ready event. Each deferred call should be delivered exactly once, on the first ready event after it was queued.

fetchWithCallback is async void, so the script caller has no task to observe. Today a deserialization failure is logged and then rethrown as a generic "Invalid input" exception. Any exception from the awaited HTTPFetch.Fetch or from InvokeScriptOnAML propagates as well. In an async void method both end up on the synchronization context, which is probably fatal for the host. Changing the signature to return a Task would be cleaner, but the script bridge calls this method by name and can't await it anyway. So I keep the signature. The deserialize catch returns after logging instead of throwing, and I wrap the fetch and callback in a try/catch that logs through Tracer.AML.Error. One edge case remains: an input of JSON "null" deserializes to null, and the null-forgiving operator doesn't stop it reaching Fetch. Any exception that follows is now caught and logged rather than escaping. On failure the script gets no "fetchComplete" at all. That is worth keeping in mind, but sending an error callback would be a protocol change I'm not making here.

For deferred calls, the else branch subscribes a lambda to parent.AuthmanLiteReadyEvent and never unsubscribes it. Each subsequent ready event therefore replays every call ever deferred. I keep the handler in a local EventHandler variable, declared first and then assigned, so the lambda can unsubscribe itself before calling InvokeScriptOnAML. A single shared queue drained on ready would also work, but it needs more state and ordering care than this self-removing handler.

Tests should check three things: malformed JSON no longer throws out of fetchWithCallback, a fetch failure is logged and not thrown, and a deferred call runs once when the ready event is raised twice.